The Mac audio paths each hard-code the 48 kHz sample rate as their own literal: system-audio PCM validation, capture configuration, broadcast frame buffers, and the mic/output formats. Because these are separate copies, they can drift apart. Each should use the shared audio constants so they stay consistent.

In MacSystemAudio, the PCM validation rejects a buffer when it has more than 48,000 frames or when format.Rate is not the literal 48_000. It also rejects the wrong format Id, a channel count outside 1–2, or bad flags and bits. The capture side sets its sample rate from BroadcastPcmMixer.SampleRate. If the mixer's rate ever changes, validation would throw InvalidDataException on every buffer the capture delivers. The right fix is to compare format.Rate against BroadcastPcmMixer.SampleRate, the same value the capture configuration now uses.

I leave the `count > 48_000` frame cap alone. It is a one-second size limit, not a rate check, and its comment says so. If the rate changes, that cap probably deserves a second look. The capture config, the broadcast buffer (BroadcastPcmMixer.SamplesPerFrame), and the mic and output formats (CLIENT_AUDIO_CONST.SAMPLE_RATE) change in step. A test should check that a buffer at the mixer's rate passes and any other rate throws.